When a composite session controller that is already loaded gets loaded again, its events are handled twice, and again on every further reload. This fires handler logic repeatedly. Each controller should have exactly one set of event handlers, however many times it is loaded.

In this load path, after RemoveFromPdaCache and RemoveInErrorPdas, the code calls SubscribeToCompositeSessionControllerEvents on the controller every time. It does this whether the controller is new or is one we already track. An existing controller was subscribed on its first load, so each later load stacks another copy of the handlers. The code already holds an isNewCompositeSessionController flag at this point. The simplest fix is to subscribe only when that flag is true. I prefer this to unsubscribing and then resubscribing, which would add churn and depends on the unsubscribe being exact.

I need to confirm that isNewCompositeSessionController is set correctly before this point. I also need to check how the controller is handled elsewhere. If some path unsubscribes a controller but keeps it tracked, a reload would now leave it with no handlers. That path probably needs a look. A test should load the same controller twice, raise one of its events, and assert that each handler runs exactly once.